Our Bind attributes are written several different ways: property style, fully qualified Zenject names, and varying positional orders. That makes priorities and laziness easy to misread. Every binding should use one consistent form. The main menu's general bindings should be chosen by which scene is loading, not by a map-size type.

Right now `MainMenuSceneInstaller` is tagged with Bind using from, as, a bool, and then 255 as the fourth positional argument, which is the ordering value. The unified attribute puts other optional slots ahead of the ordering value. One is a prefab path (compare `MouseController` passing "ui/MouseController"), and a fifth slot is filled with null wherever the order is given. I pass two nulls explicitly and keep 255 sixth, the same way `DioramaGenerator`, `PatchInfo` and the others are written. I keep the third argument as `true`. Other files now name that slot `lazy`, so I still need to confirm that `true` there means what it meant before for this installer.

The installer also calls `GeneralDependencies.GeneralBindings` with `MapSizeInfo.MapSizeType.Diorama` to signal "menu". That misuses a map-size value as a scene key, so I pass a menu-scene identifier on `Bind` instead. `GeneralBindings` and any other callers probably need their parameter type updated to match. A test should load the menu scene and check that the installer binds with priority 255 and the menu-specific general bindings.